The storage requests build their host address through a status type brought in from outside assemblies (Pogostat, ProductRouter, NLogger). The storage request code should resolve the storage host and token within its own namespace, so these classes stop needing those external references.

Right now this request, like its siblings in the EllemexStorage namespace, sets Uri from QualalixStatus.Instance.FormatHostApiUri(ApiUri), and it carries using directives for Pogostat, ProductRouter and NLogger. I keep the host and token in a small PogoStatus class inside EllemexStorage. Its FormatHostApiUri trims every trailing slash from ApiHost, treats a null host as empty, and appends the path. EllemexStorageRequest reads the token from it for the Authorization header. Each request then only swaps QualalixStatus for PogoStatus and drops the usings it no longer needs.

I probably shouldn't touch the stream handling or the note that the id is appended without URL encoding. Other files in the namespace, and callers that used to set the host on QualalixStatus, still need checking. They must call UpdateHostInfo now, or every Uri comes out as a bare path. A test should pin down that a host ending in a slash gives a single slash before ApiUri.